Data files written by the add-in are read back by deserializing whatever object graph the file describes. Any serializable type named in the file gets constructed, even one that has nothing to do with our entities. Reading should only build this assembly's entity classes, plain value types such as primitives, enums, strings, decimals, dates and Point, and the standard generic collections and arrays of those. A file naming any other type should fail with a SerializationException, and existing data files must still load.

ReaderHelper.Deserialize opens the file and hands the stream to a plain BinaryFormatter. The formatter resolves every type named in the stream and instantiates it, so the contents of the file decide which classes come into being. Serialize writes any object it is given, not only our own [Serializable] entities. The reading side needs an allow-list that matches what we write. Moving to another file format would break every data file users already have, so I am keeping BinaryFormatter.

BinaryFormatter lets a SerializationBinder control type resolution, so I will attach a private binder in Deserialize. It resolves the name with Type.GetType, throwing on failure, and checks the result recursively. Arrays are checked by their element type. Generic types must be in System.Collections.Generic and every type argument must pass the check. Everything else must be a primitive, an enum, string, decimal, DateTime, Point, or a type from this assembly. Anything outside that list raises a SerializationException that names the type. The generic-namespace rule should probably also admit the comparer and KeyValuePair types that Dictionary writes alongside its entries. I still need to check existing files for anything else, such as Nullable or types from other assemblies, that would now be refused. Serialize stays as it is.

A test should round-trip a real routing entity and confirm the values come back unchanged. It should then write a StringBuilder to the same file with ReaderHelper.Serialize and expect a SerializationException when the routing object reads that file. The routing object's Deserialize probably goes through ReaderHelper, but I should confirm that.